When the product search loads a further page of results, the items already on screen disappear and only the new page is shown. Further pages should add to the list, so scrolling down keeps earlier results. Page 1 should still start a fresh list at the top.

Today, every fetch ends by building a new ObservableCollection<ProductInfo> from the fetched products and assigning it to S_SearchPosProductItems. That runs for every page number. The only thing that depends on pagenumb == 1 is the ScrollToTop call on S_ScrollViewerOwn. So loading page 2 or later throws away what the user already scrolled through, which breaks the incremental paging that S_HasNextPage (pagenumb < _totalPages) implies.

I'll move the collection replacement inside the page-1 branch, together with the scroll reset. For later pages I'll add each product to the existing collection instead of replacing it. This keeps the UI bindings on the same collection and only raises add notifications. Both paths stay inside Dispatcher.Invoke, because the collection is bound to the UI. For page 2 onward I'm assuming S_SearchPosProductItems is already populated and not null. That holds if page 1 always loads first, but it's worth a look. A test should check that page 1 replaces the list and that page 2 appends to it in order.